The upload tests about to be written need a workbook that has already been validated on every sheet, the same preparation the validate-tab test does. Today that click sequence over all thirteen sheet links exists only inside the validate-tab test class. It should be reusable by other test classes, so that every test validates the sheets the same way and in the same order.

Right now ValidateTabTests holds a private shared array, SheetLinks, with the thirteen link names from lnkMainform through lnkAnnexureC3RITC. Its test loops over that array and calls Click(Menu, Link & "_LinkClicked") for each one. The new e-return fixture has to do exactly this to produce the XML folder it uploads from. Copying the array and the loop into the fixture would give two lists that could drift apart. So I am moving the loop into the shared Helpers module as ValidateEverySheet(Menu), next to OpenMenu and Click. The link list becomes an inline array there, still starting with the main form. The test then calls that helper, and I drop SheetLinks.

The Sheets array stays where it is, because the test still goes through it afterwards to check which sheets are valid, with AnnexureC1 expected to fail. The order of the links matters. The main form is probably validated first so that the later sheets have what they need. That means the helper must keep the same sequence. The existing validate-tab test should pass unchanged and still check the same per-sheet results. The upload fixture's XML directory gets its coverage from the upload tests themselves.